The x-axis range dialogs each test for a numeric x axis using a different spelling of the numeric member of AxisDataTypes. Across the forms there are several variants, and they do not all match the enum as it is declared. This leaves the project either failing to build or handling the numeric case inconsistently from form to form. Every dialog should recognise a numeric x axis the same way. Numeric input should still be parsed, formatted and validated as numbers, and date input should behave exactly as it does today.

In this form, the XMin and XMax properties branch on XAxisDataType. For a numeric axis, the getter returns the combo's SelectedValue or falls back to SafeDouble on the typed text. The setter writes a GraphPoint's X with twice RoundResultsDigits, or otherwise uses value.ToString(). The two point-insertion routines put the same item at the same index in both cboXMin and cboXMax, using rounded text for a GraphPoint and the plain ToString for a double. IsValid checks IsNumeric on the text and shows Valid01 when it fails. Every one of these numeric branches compares against AxisDataTypes.ADT_DOUBLE.

The sibling dialogs use Double, axNumber and Numeric for the same purpose, and two of them also default their XAxisDataType field to Double. These cannot all be real members of one enum. The numeric member is probably axNumeric, so each of these comparisons either fails to compile or refers to something other than intended. I want a single spelling used everywhere, and that should be the one the enum actually declares.

One alternative the code suggests is to declare the old names as aliases in the enum, so that Double, Numeric and the others all map to the numeric value. That would keep the call sites untouched, but it would preserve exactly the drift that caused the problem, and it would let the next form choose yet another name. It is better to change the comparisons and the field defaults in every dialog to axNumeric and leave the enum with one numeric member. I still need to check the declaration of AxisDataTypes, and I need to search the whole project for any remaining uses of ADT_DOUBLE, Double, axNumber or Numeric as members of that enum.

The renaming must not change behaviour. The date branches, which are the default or else cases, stay as they are, and the numeric formatting keeps RoundResultsDigits * 2 for GraphPoint items. A test should set XAxisDataType to the numeric member and then confirm three things: setting XMin from a GraphPoint produces the rounded text, typed text reads back as a double, and non-numeric text fails IsValid. It should also confirm that a date axis still round-trips through Date2Double. Finally, it should check that a freshly constructed dialog defaults to the numeric type.